When a plan file is opened with File > Load Plan, the program builds every object the file describes before it checks whether the result is a plan. A file holding some other type gets that type constructed, and only then fails. Loading should construct only the kinds of objects a saved plan contains. Any other file should be refused with the usual "Wrong file format." error.

Right now the Load Plan handler calls BinaryFormatter.Deserialize with no binder and casts the result to PlanSerialization. Any type named in the stream is resolved and its deserialization constructor runs before the cast can fail. Checking the type after Deserialize comes too late. So I want to refuse unknown types at bind time. I'll add a SerializationBinder that knows only what SetData writes: PlanSerialization, ProtectedObjectSerialization and PinSerialization, plus their List and array forms, the EventStates, ActivityStates and PCPins enums, Point and Bitmap.

The binder matches on the full type name and the assembly's simple name, so a version change doesn't break old files. Anything else throws a SerializationException, which the existing catch turns into the error box. That catch also has to close the stream, which today is left open on failure. I still need to check that the generic type names the formatter writes match typeof(List<...>).FullName.

A test should serialize an ISerializable type that records when it is built, then load it. It should expect "Wrong file format." and no construction. Existing plans should still load.